The client-facing update contract has been reworked: update packages are now called delta rather than patch, and the error codes and the DDS interface have new members. The adapter that talks to the old DDS service has not kept up, so it no longer builds against the shared contract and cannot be swapped in for the new API implementation. It needs to satisfy the same interface, including the registration check and the plugin CR query, and to report package types and server errors in the new vocabulary. That way callers can keep using either API without caring which one is behind it.

Today this adapter wraps the old service through `_proxy`. `ExtractUpdateType` labels URLs matching `-P1-<word>.Zip` or `-Updater.Zip` as `UpdateType.Patch`. The error-code helper returns `updates.ValidationError.Code` as it is, on the assumption that the service's enum and `DdsResponse.ErrorCode` are the same type. `GetMachineInformation` builds an unqualified `MachineInfo`. With the contract reworked, all of these break. `UpdateType` now has `Delta` where `Patch` was, and the new tests expect `Delta` for a `-P1-SW.zip` package. `DdsResponse.ErrorCode` now has `None` and `RequestFailed` and is no longer the service's type. `MachineInfo` is probably visible from another imported namespace too, so the bare name is ambiguous. I qualify it as `DdsService.MachineInfo` rather than adding a using alias, since it appears in only two places.

The interface now also needs `ValidateUserRegistrationData` and `GetAvailableCrsForPlugin`. The registration check is a plain HTTP request in both APIs, so I delegate to `new DdsServiceImpl(_proxy)` instead of copying that code. That means this adapter inherits the new behaviour, such as `RegistrationStatus.Failed` for missing data. The old service has no plugin CR packages, so I log the plugin name and return an empty `DdsResponse`. I return an empty response rather than null so callers don't need a null check, and rather than throwing because "no CRs" is a legitimate answer for this backend.

For the error code I cast to `DdsResponse.ErrorCode`. That maps by numeric value, not by name. The existing comment already warns that this depends on the two types staying identical. The new implementation matches by member name instead, so I still need to check that the service enum's numeric values line up with the renamed members. If they don't, a code could silently come out as the wrong member.

Other call sites may still use the old names `Patch`, `NoError` and `ErrorWhileGettingResponseFromServer`; I need to check them. Tests for this adapter should pin down that `ExtractUpdateType` returns `Delta` for `-P1-SW.zip` and `-Updater.zip` in any case, and full otherwise. They should also pin down that `GetAvailableCrsForPlugin` returns a non-null empty response with the default error code, and that a service validation error comes through as the matching `DdsResponse.ErrorCode`.